Several identifiers in the product selector forms are misspelled. In the recorder filtering code these are RecorderTypeValueComdition and RecorderisFisrtIn, and a region label says "datasouce". Elsewhere in the project there are EnicderAudio…, isFisrtIn, ZalvaRelLangule and MainCanera_tree. The misspellings make the code harder to search and read, and new code keeps inheriting them. They should be corrected to the obvious intended spellings across the project. The rename must be complete, so everything still builds and the filter and tree-check behaviour stays exactly as it is. Nothing a user sees should change.

Right now the recorder part of this form keeps its "Recorder Type" choices in a list called RecorderTypeValueComdition. It guards re-entrant tree events with a flag called RecorderisFisrtIn. Both names are typos, next to correctly spelled siblings such as FreeChannelsValueCondition and MaximumChannelsValueCondition. Searching for "ValueCondition" quietly skips the recorder type list, and that is exactly the kind of inconsistency that causes someone to miss a group when editing the filters. The goal is a pure rename: RecorderTypeValueCondition and RecorderisFirstIn.

In this file the list appears in several places. It is in the check that decides whether RecorderTypeSelect joins the intersection list. It is in RecorderTypeDataSelect, in the count guard, the placeholder loop and the foreach that adds OleDb parameters. It is also in the add and remove calls inside tvRecorder_AfterCheck for both the parent-cascade and single-child branches, and in the handler that unticks a node when its condition bar is removed. The flag appears in the if guard, in the false/true pair around the child cascade, and in the false/true pair around setting the parent's Checked state. The XML summary of tvRecorder_AfterCheck names the flag too, so that text has to follow. The "datasouce" region label gets fixed while I'm here.

I rename by hand rather than reaching for something broader like merging the recorder lists into a dictionary keyed by ToolTipText. The repeated if-chains invite that, but it would change structure and risk behaviour. This task is only about spelling. Keeping it mechanical means every reference maps one-to-one, and review is just checking that no old spelling survives.

The declarations live in another file of the same partial class, so they have to change together with this file. Otherwise nothing compiles. The same pass covers the encoder side (EnicderAudioValueCondition, EnicderAudioSelect, EnicderAudioDataSelect, EncoderDecoderisFisrtIn), the camera flag isFisrtIn, the language field ZalvaRelLangule, and the MainCanera_tree loop variable in the language switching code. Since these are private fields and methods, the compiler catches any missed reference. One thing to watch is the designer files. If any event wiring or resource key used one of these names as a string, the compiler would not catch it, so I search the whole solution for the old spellings as plain text, not just symbols. The string literals used for routing, such as "Recorder Type" and the other ToolTipText keys, must stay untouched. They are data, not identifiers, and the routing depends on them matching the tree.

The edge cases are about the flag's semantics, not its name. The parent branch clears the flag, cascades Checked to the children, fills or empties the lists and bars, then restores it before ProductRecorderBind. The child branch clears it only around setting the parent's Checked. The renamed flag has to appear in exactly those spots with the same values. Otherwise nested AfterCheck events would start cascading or double-adding values. The rename leaves the loop bounds and the positional "?" parameter count unchanged, so the " and Value in (...)" clause still gets one placeholder per ticked value.

To pin this down, the build must succeed, and a solution-wide search for Comdition, Fisrt, Enicder, Langule and Canera must come back empty. A manual check should follow. Ticking the "Recorder Type" parent should tick all its children and add one bar each. Unticking a single child should leave the parent checked while a sibling remains. Removing a bar should untick the node, and the result list should still narrow by recorder type. Running the same check on the encoder audio filter confirms the other renamed group still filters.